Talking to a worker NPC can hang if the camera's last fly was cut short and the camera is then held still. The talk promise never settles. The NPC stays stuck in dialog preparation: she cannot be pushed aside and never goes back to wandering. The talk should end as rejected, and she should return to normal autonomous behaviour, so callers and the city are not left waiting.

In `DialogRoutine`, when `FocusForDialog` comes back already rejected, the code restores the camera and chains `Reset`, `SetDefaultWandering` and the dialog's rejection with `Done`. That cleanup only runs if the restore succeeds. With the camera blocked (`MainBlock = CameraBlockFlags.All`) after a stopped tween, the restore probably fails too. Then nothing undoes `Preparing`, and `completePromise` stays pending. The two early `yield break` exits have the same flaw: no humanoid or engine, or no `PeopleTalkWindow`, leaves the promise unsettled. I'll switch the chain to `Always`, so cleanup and rejection happen whichever way the restore settles. I'll also reject with `TryReject` on both early exits. I prefer this to a separate failure handler on the restore, which would repeat the same cleanup. The comments need updating to match.

The test should reproduce the blocked-camera case. It spawns professional 422 with a look-through camera and a people dialog window, flies the camera forward, waits for the motion, stops the tween and blocks everything. It then calls `NpcDialog.Talk` and runs ten frames. It checks that the promise is `Rejected`, that `peopleView.CanBeRepulsed` is true again, and that her current behavior is an `AutonomousBehaviorDescription`.